In TabbedView, the private field holding the IAddition helper is spelled `_addtion` instead of `_addition`, and a comment repeats the typo. The name should be corrected so the code reads properly and searches for "addition" find it. Behaviour must stay exactly as it is.

TabbedView keeps an IAddition in a private field, spelled `_addtion`. The constructor fills it with a new Addition built from the IPageDialogService. The SelectedVerse setter stores the new verse and then calls Display on that field. The field is private, so the rename stays inside this class: the declaration, the assignment in the constructor, the call in the setter, and the comment that says the field is set only in the constructor. I'm not renaming the `_dialog` constructor parameter or doing other cleanup here, to keep this a pure rename.

Nothing changes at runtime. The same object is built in the constructor, and the setter still calls Display with the selected verse after storing it. Other files seem to be changing at the same time, so I still need to look for the same typo elsewhere. A test, if any, should check that setting SelectedVerse still calls Display on the IAddition.